Three bugs in fight rules and loading need fixing.

First, a blocking fighter whose block state reacts to a high hit takes full damage, when a blocked hit should cost half.

Second, when only the left-side buttons exist, punch, kick or block stays pressed after the finger lifts. A press should end whether one side or both are wired.

Third, on machines whose locale writes decimals with a comma, the sprite atlas loads wrong and frames go missing. Decimals in the atlas file should read the same in any locale.

The rules tests should cover all three.</reasoning_effort>

Today `collisionsHitTheTargetOrTheBlocker` only exercises a block state with no reaction of its own. In `CollisionDetector.attackHit` the reaction to a high hit runs first, and it can move the target into `HitHigh`. The damage branches then look at the target's current `mState.hitType`. If the block state's `HitHigh` points at `hitHigh`, the target has already left blocking by the time damage is charged. So it takes the full punch (91) instead of the halved one (95.5). The fix captures "was blocking" before the reaction runs. The test needs a fourth parameter, `blockReacts`, that sets `human.character.block.HitHigh` to `human.character.hitHigh`.

With that case added, the expectations change. Health still follows `humanBlocks`, so the blocked punch costs half. The human ends in `hitHigh` when the AI punches and either no block was held or the block reacts. The human stays in `block` only when blocking without a reaction. The existing four rows each get a `false` for the new flag, so their meaning does not change.

The input bug sits in `MachineInput`. Each action falls back to `NOT_PRESSED` only when both the left and the right button are non-null. With only left buttons wired, a press therefore never ends. The condition should be "either side exists". In the button test I can null out `buttonPunchRight`, `buttonKickRight` and `buttonBlockRight` after the existing checks. Then I touch each left button briefly, wait, and assert that `PUNCH`, `KICK` and `BLOCK` all read `NOT_PRESSED`. The touch coordinates reuse the left-side positions the existing checks already press. I should confirm they map to punch, kick and block.

The atlas bug is `float.Parse` with no culture in `loadSpriteAtlas`. Under a comma-decimal locale, "0.5" is probably read with the point as a group separator or fails outright. The surrounding catch was also empty, so the failure left no trace. The fix parses with the invariant culture and logs the exception message in the catch. The integer fields go through `int.Parse` and hold no decimal point, so I leave them.

Testing the atlas fix takes some care. The atlas is loaded once and cached in static state, so a test under a different culture would otherwise reuse the already-parsed data. Before the run I reset the private static `atlasLoaded` to false and clear `spriteAtlas` through reflection. I build a clone of the invariant culture with "," as decimal and "." as group separator. Then I make setting `CultureInfo.CurrentCulture` the first step of the Loader run, so it applies on the thread that loads. After that, the existing assertions on `pingPong`, `reverse` and the missing frame should hold as before. That shows the frames resolved. The field names are reached through reflection, so a rename would break only at runtime. I should also check whether the changed culture lingers into later tests on the same thread.

The test file needs `System.Globalization` for `CultureInfo`. The other pieces it relies on are already in place: `System.Reflection` for the static fields and `Play.run` accepting `Action` steps before the scripted ones.